Comments across the library point to other parts of partial classes by bare numbers, such as "FTComponent.8", "FTCircuit.3" or "XMLInOut.6". Those numbers say nothing about what the referenced part holds, and they break whenever the parts are reordered. Every such cross-reference should name the part by a descriptive label instead, so a reader can find the code being referred to.

The comments on DetailedDesignation's AutoDesignation and _f54c_, and on the static FormatString overload, explain their behaviour by pointing at other pieces of the partial classes with numeric suffixes: FTComponent.8 for the free-input designation, FTCircuit.3 for where _f54c_ gets set from the circuit's _f2d86_, FTComponent.11 for where the designation is formatted, and FTCircuit.10 for renumbering. A number gives a reader nothing to search for. I am replacing each one with the descriptive name its part now carries: OptimizeAndTransform, LinksAndDesignations, DomainQueries and LayersAndLineDesignations. The wording of each comment otherwise stays as it is.

I'll switch to names rather than file paths because the file names are unknown here and paths would tie the comments to layout. The rename is comment-only, so no code changes, but it has to be consistent across the project. The other partial pieces of FTComponent, FTCircuit, FTKB, FTConnector, FTLine and the enum comments referring to XMLInOut and FTIdentCode get the same treatment. Each name must match the part it actually describes. I should grep for any remaining "FTCircuit.<digit>" style references. There is nothing to test beyond the build still compiling.